The core model types that the SDK converts to and from now live under the DalsaTix.Core root namespace instead of the old Server.Core / Core roots. The SDK entity, pool and server model classes still name the core types by the old qualifiers, so the SDK model no longer builds against the current core assembly. The SDK classes should again bind to the right core types, with conversion behaviour unchanged. The wire contracts (contract names and XML namespaces) must stay exactly as they are, so that existing clients are not broken.

In this file, each SDK class refers to its core counterpart by a qualified name beginning with Server.Core.Model.Entities. This covers EntityInstance, EntityInstanceIdentity, EntityFilter and StringMappingsEntity, plus the EntityInstanceIdentityCollection base type. The name appears in the ICoreModelConvertible type argument, in the return and parameter types of ConvertToCoreModel and ConvertFromCoreModel, and wherever a core object is constructed. The core entity types now sit under DalsaTix.Core.Model.Entities, so none of these references resolve any more. The fix is to point every one of them at the new root.

I also want to get away from the partial qualification the old code relied on. "Server.Core..." is written from inside Agility.Sdk.Model.Entities. Since there is also an Agility.Sdk.Model.Server namespace, the leading "Server" probably binds to the SDK namespace first, and that lookup is fragile. The classes in Agility.Sdk.Model.Server write "Core.Model.Server.Culture" and lean on relative lookup in the same way. Spelling out DalsaTix.Core.Model.... as the full path removes the dependence on the SDK's own Server namespace, though without global:: the name is still looked up through the enclosing namespaces first.

I considered a using alias, or global:: prefixes, in each file. An alias would shorten the text but hide which assembly a type comes from. Mixing styles across the SDK model files would make the next move harder to search for. So I keep the existing convention of writing the qualified name inline and only change its root. That also keeps the edit mechanical and easy to review.

Nothing about behaviour should move. The conversion bodies stay as they are. EntityInstance still uses Identity and Entity without a null check. EntityFilter still copies SearchText only together with a Category. StringMappingsEntity still appends mappings one by one and needs StringMappings to be non-null. The ArgumentValidator.ValidateForNotNull calls stay in place. The DataContract and CollectionDataContract attributes keep their Name and Namespace values untouched, because those form the wire contract. That includes the vendor.example namespace here and the galtarix.com namespace on the Server model classes. I am not going to use this change to unify those namespaces.

The same rename has to reach every SDK model file that names a core type. That covers the entity definition, string mapping and data field collections, Pool and PoolCollection, and Culture, Note and their collections. Probably other server model types need it too, so I'll search the SDK project for both "Server.Core.Model" and bare "Core.Model." qualifiers. Any leftover reference should fail the build, which helps. I still need to check that BaseCollection's second type argument and its conversion constraint agree with the new types. I also need to check that the project references the core assembly that carries the DalsaTix namespace.

For tests, the main guard is that the SDK builds against the current core assembly. Beyond that, a round trip through ConvertToCoreModel and ConvertFromCoreModel for EntityInstance, EntityFilter and StringMappingsEntity should show the fields are preserved. This includes EntityFilter dropping SearchText when Category is null, and ConvertFromCoreModel rejecting a null argument. A serialization check on the data contract names and namespaces, ideally compared against a stored sample message, would confirm that the wire shape clients depend on has not shifted.